The soft phone's status monitor never lights its recording indicator. The phone always reports that it is not recording, even while a call is being recorded to a file. Users need a reliable cue that recording is active, and the flag should go dark again when recording stops.

Today VoIPSoftPhone.IsRecording simply returns False, so anything that reads it, such as the status monitor's InfoRec label, can never show a recording. The real state lives in the media handlers: StartWavRecording sets up Recorder, and StopWavRecording works off whether Recorder is Nothing. I mean to expose that as IsRecording on MediaHandlers. The phone will then report it, guarding for the case where mediaHandlers is Nothing, which probably happens when no call is up. That seems better than keeping a separate flag on the phone, because a second flag could drift out of step with the recorder itself.

I'm assuming the monitor already switches InfoRec between red and silver based on IsRecording. I still need to check when it refreshes. A control test should host the monitor, call a party and start recording to a temp file. It should then assert the label is Color.Red, stop recording and assert Color.Silver, and delete the file afterwards.